In the pause-menu script, the low-battery coroutines and the field they share have meaningless names: `www`, `sss` and `flag`. Anyone reading `Start` or `Update` can't tell that one coroutine plays the low-battery warning sound and the other blinks the battery indicator. The comment in `Start` also refers to `sss`. I'd like these renamed so each name says what it does and the comment matches. Behaviour must stay exactly as it is: the same delays, the same blinking and the same sound.

Right now `Start` launches `sss` by its string name. `sss` waits 0.5 seconds. If PlayerPrefs "lowbatterysound" is 1, it toggles `batterylowIndicator` on or off based on the int `flag`, which alternates between 0 and 1. Then it starts itself again by name. `Update` starts `www` whenever that pref is 1. `www` waits one second, plays `lowbatterysound` through `audio.PlayOneShot`, and calls `StopCoroutine` on its own name. Nothing is broken. The problem is that the names hide intent: `flag` is really the blink phase, `sss` is the indicator blink loop and `www` is the delayed warning sound. I'll rename them `blinkPhase`, `blinkBatteryIndicator` and `playLowBatterySound`, and update the `Start` comment to match.

The coroutines are started and stopped with strings, so the compiler won't catch a missed reference. Every `StartCoroutine` and `StopCoroutine` string has to change together with the method name. That means the call in `Start`, the self-restart at the end of the blink coroutine, the call in `Update`, and the self-stop in the sound coroutine. Any other place that starts or stops these by name, in this script or elsewhere (for example via `StopCoroutine` or `SendMessage`), still needs a look, because a stale string would fail silently. I'm deliberately not switching to method-reference `StartCoroutine` calls or restructuring the self-restarting loop. That would change more than names, and the request is a pure rename.

Edge cases stay as they are. `Update` still starts a new sound coroutine every frame while the pref is 1. `blinkPhase` still starts at 0, and the indicator is still hidden in `Start`. A check should confirm that the indicator still blinks at the same 0.5 s rhythm when the pref is 1 and stays hidden when it is 0. It should also confirm the warning sound still plays, and that no "coroutine not found" warnings appear at runtime.